In the keypad rooms, the hotspots for digits 4, 3, 2 and 1 are stored in the fields meant for 7, 6 and 5. After setup, buttonSeven holds the "1" hotspot, buttonSix holds "3" and buttonFive holds "2". Any code that reaches a key through its field gets the wrong key. The same mistake appears in two room classes that share this layout. Each digit's field should hold the hotspot with that label, so the field names can be trusted. Positions, hit boxes and key labels must not change.

The setup code creates each hotspot with a label string, gives it an x/y offset from RoomCenter scaled by scaleFactor, sets a 95 by 70 bounding box, and passes it to both AddChild and hotspots. The lower four keys reuse the field names of the upper ones. The "4" hotspot goes into buttonSeven, "3" into buttonSix, "2" into buttonFive, and "1" into buttonSeven again. Every hotspot still joins the scene and the hotspots list, so the keys probably draw and respond to clicks. The damage is to the fields themselves. When setup finishes, buttonSeven points at "1", buttonSix at "3" and buttonFive at "2". No field refers to 7, 6 or 5 anymore, and buttonFour, buttonThree, buttonTwo and buttonOne are never assigned.

The fix is to give each of these four blocks its own field, named after the label it creates. I am not changing labels, offsets, bounding boxes, or the order of the AddChild and hotspots.Add calls. Those control what the player sees and clicks, and they are already right. I considered using a loop or an array indexed by digit, which the repetition invites. That would change two rooms that use different coordinates and a slightly different SetBoundingBox call (one passes an extra false argument). So I am keeping the explicit blocks and correcting only the assignments.

Both room classes have the same error in the same place, with different coordinates, so I fix them together. I still need to check that buttonFour, buttonThree, buttonTwo and buttonOne are declared as fields in both classes, and add them if not. I also need to search for uses of buttonFive, buttonSix and buttonSeven outside setup. Any such code currently gets the wrong hotspot, and its behaviour will change once the fields are correct. The comment in one room says "delete" and "enter" are matched as literal strings in ButtonPressed. Digits are probably matched by label in the same way, so input should not depend on the field names, but I will confirm that.

A test should build each room and check that every digit field is non-null, holds a hotspot whose label matches its name, and is a distinct object from the other fields. It should also check that the hotspots list has the same number of entries as before, so no key is lost or added twice.